The IP-switching helpers fail silently and slowly leak resources. When re-applying an adapter's static IP list fails, the WMI return code is read but ignored. When adding an IP fails, for example because the new address or mask is malformed, the error is swallowed with no trace. That makes switchover problems very hard to diagnose in the field. Each ping and each adapter lookup also leaves something unreleased, which matters because this runs repeatedly in a long-lived process. Failures should be logged with enough context to act on, and the leaks should stop.

Today, the block that calls `EnableStatic` through `mo.InvokeMethod` reads `returnValue` into `ret` and then does nothing with it. A non-zero result looks exactly like success, and only thrown exceptions reach the catch. The add-IP routine ends in `catch (Exception) { }`. Its own comment says that `IPAddress.Parse` throws on a bad `NewIp` or `IpMask` and that the method then ends silently with nothing added. In both cases the operator has no record of why an address didn't move.

For the first case, I log through `Program.InfoErr` whenever `ret != 0`. The message includes the current `IP` and the return value, so the WMI code can be looked up later. I log instead of throwing because the surrounding catch already treats failures in this loop as log-and-continue. Raising here would change control flow for callers that don't expect it. For the add-IP routine, I log `ex.Message` prefixed with "AddIP" and leave the behaviour otherwise as it is: nothing is added and the method returns. The comment above the `Parse` calls then needs to say the outer catch logs the exception rather than swallowing it.

The leaks are separate. The ping helper creates a `System.Net.NetworkInformation.Ping` and never disposes it. I dispose it right after `Send` returns. The `PingReply` is a separate object, so checking `pingstatus.Status` afterwards still works.

In three places, the add routine, the lookup that leaves its index at -1 when the IP is on no adapter, and the third adapter walk, `pAddrStr` is set with `Marshal.AllocHGlobal` sized to `IP_ADDR_STRING`. Only `pAdapterInfo` is ever passed to `Marshal.FreeHGlobal`. As far as I can tell, `pAddrStr` is only used as a cursor and is probably reassigned to point into the adapter list before it is read. That means the original allocation is lost and leaked on every call. Initialising it to `IntPtr.Zero` removes the leak. I still need to confirm in each of the three routines that nothing reads or marshals from `pAddrStr` before it is reassigned, because a zero pointer read there would now fail where it used to read garbage. I am not adding a matching free instead, because once the pointer is reassigned there is no handle left to free.

Testing this end to end needs real adapters and admin rights, so a test should pin down the observable outcomes. Calling the add routine with a malformed new IP or mask should produce an "AddIP" log entry and leave the adapter's address list unchanged. A rejected `EnableStatic`, such as an invalid mask, should log the IP and the non-zero return value. The three adapter routines should keep returning the same results as before for a known IP and for one on no adapter, so the cursor change does not break the address walk. Repeated pings and lookups in a loop should no longer grow unmanaged memory.